In the view-stack navigation code, the local holding the slice of views to unload is named `startIndex`, even though it holds a list of views, not an index. Readers of this loop are misled. Give it a name that says what it holds, with no change in behaviour.

When a view is shown, the code picks either the whole `_viewsStack` (if `clearStack` is set) or the range from the matched position `i` up to the top via `GetRange`. It then walks that collection from the last element down to the first and calls `ViewUnloaded` on every entry except the view being shown, swallowing any exception so one failure does not stop the rest. The variable holding that collection is called `startIndex`, which reads like an integer position. It is easy to confuse with `i`, and it makes `startIndex[k]` look like nonsense. I'll rename it to `viewsToUnload` throughout the loop and touch nothing else.

Note that with `clearStack` the variable aliases `_viewsStack` itself rather than a copy. A name that describes content rather than position makes that aliasing easier to notice. No test needs new assertions, since behaviour does not change. Existing navigation tests, if any, should still pass unchanged.